The tests for tasks 4.2.1 and 4.2.4 are too forgiving to prove the verifiers grade real documents correctly. For 4.2.1, a document should pass when only the last two supply items start their own list. It should fail when the 輪針 item is moved into that new list. Word writes the 輪針 line with a tab between its two parts, and the tests never include one. For 4.2.4, the box's vertical offset is always identical in answer and submission. A close offset should pass and one about ten times too far should fail. Without this, grading bugs can go unnoticed.

The 4.2.1 test now builds four paragraphs. The first two always carry numId 1 and the last two take a parameter. The finished document uses 2 and the failing one uses 1. Nothing comes before them, so the test never checks that the list the supplies belong to starts earlier with the 輪針 entry. It also never checks that this entry stays in numbering 1. I want the 輪針 paragraph to lead the document with its own numbering id, written the way Word writes it: two runs with a w:tab between "輪針" and "9号（40cm）（えりのゴム編みに使用）". The correct document is list("1","2"). list("1","1") must fail because no new list was started. list("2","2") must fail because the 輪針 paragraph wrongly joined the new list.

The tab matters. ParagraphWrapper.Text now concatenates Text descendants and gives vbTab for each TabChar, so the tab stays and the two halves stay apart. If the verifier probably finds paragraphs by their text with a tab in it, it would miss this paragraph. That is why Text emits vbTab for a TabChar, in document order among the Text elements. The summary comment should say so. Any other verifier that compares paragraph text may then see a tab where it saw none before. Those are worth a look, but that belongs to the wrapper change, not this test.

For 4.2.4, the box helper now takes the wrap element and the posOffset as separate parameters. The answer uses 108000 with top-and-bottom wrapping. A submission at 110000 with the same wrap must pass, which pins down that the verifier compares within a tolerance rather than exactly. wrapSquare at 110000 must still fail, so the wrap check keeps its meaning. 1100000, about 3 cm below the paragraph and an extra digit, must fail. I keep the two probe offsets far apart on purpose, one near the answer and one far off. That way the test does not depend on exactly where the band's edge lies, which I'd rather not hard-code into the test.

Other test files get similar hardening in the same pass. They are separate, and this file only needs its two facts rewritten. The helpers P, Write, Anchor, Pos and TextBox are used as they are, and the Numbering part passed to Write stays the same.